The play-match tests cover ranked matches, but nothing exercises the PvE mode end to end. We have no check that a mission file placed in the server's missions directory is picked up when a match starts in "pve" mode, or that its objective and stage count reach the client. We also don't check that killing the spawned scientists completes the mission and ends the match as a win. Nothing verifies that scientists react to a nearby player by moving and shooting. Add integration tests covering these so regressions in mission flow or scientist behaviour get caught.

The existing tests in PlayMatchTests drive a real server through ServerHarness: connect a client, issue admin commands such as "start now", and pump the client until its session state satisfies a predicate. I want the same style for PvE. The harness constructor takes a setup callback for config and a files callback that writes into the server directory. So I can set cfg.Mode to "pve" and write a one-stage mission into a missions subfolder. The mission spawns two scientists with the id "guards" and advances when they are dead. A small inline JSON constant keeps the test self-contained.

For the first test I need to reach the spawned entities without guessing ids. The server's "fix sci" command lists scientists, and I can parse its output with a regex capturing the id and the three position tokens. Then the test can issue "kill <id>" for each and expect "killed". Before that I pump until the client's Mission is active with objective "Kill the guards". I also check the id is "hunt" with one stage, and that exactly two scientists exist. After the kills, the only stage's condition holds. I expect Mission.Result to be 1 and the match phase to be Ended, which checks that mission completion actually ends the match.

The second test targets AI behaviour. I record scientist positions, then teleport the player with "tp <id> 12 0", which I take to be near the spawn at the origin. Then I pump until the client's Health drops below 100. That shows the scientists fired and hit. Afterwards I compare positions: at least one scientist with the same id must have a different position string. Comparing the formatted text is good enough here. Any movement changes it, and it avoids float tolerance issues.

Timeouts are generous, 20 seconds for mission start and 10 for outcomes, because start-up and AI reaction run on server ticks. A shared PveServer helper keeps both tests on identical setup. The production code should need no changes, assuming the commands already behave as the regex and expected replies assume. If they don't, I'll check that first.